The Excel attachment mailed with a standing-order report does not show transaction amounts reliably: a net amount such as 18.20 probably comes out as something other than "18.20", for example with the trailing zero dropped or with a culture-specific separator. Merchants reconcile against these files, so every amount in the NetAmount column should be written with two decimals and a dot separator, matching the amounts they were charged.

The existing test, ReportOfAStandingOrderIsMailedAsPdfAndXls, creates a merchant with two transactions of 40 and 60. It inserts an SO_History row, has the report mailed, and then only checks that the XLS text contains the first transaction id and the "Second sale" reason. Whole-number amounts like 60 hide any formatting problem, because a value with no fractional part looks reasonable however it is printed. The likely cause sits in the code that writes amount cells into the spreadsheet XML. It probably relies on default decimal-to-string conversion or the current culture instead of a fixed two-decimal invariant format. I still need to look at that report builder and fix the formatting there.

For the test, I change the second transaction to 18.20m. This value exposes both a dropped trailing zero and a comma separator. Searching the raw string for "18.20" would be fragile, because it could match some other cell. So I parse the attachment with XDocument using the SpreadsheetML namespace and collect each Row's Cell values. I find the NetAmount column by its position in the header row, taking rows[0] as the header, instead of hard-coding an index. Then I pick the single row containing the second transaction's id and assert that its cell in that column equals "18.20" exactly.

This also checks that the XLS is well-formed XML, which Contains never did. The inserted SO_History totals stay as they are. The assertion only concerns the per-transaction cell, so they do not affect it.